The metrics-reading code is full of leftover clutter: a float variable assigned only to test whether a value parses, separator arrays built by hand just to split on a dot, an extra length variable, and an XPath predicate glued together from needless pieces. I want these spots tidied so the code reads plainly, while what gets parsed, split, inserted and looked up stays exactly the same.

Right now the attribute loop declares `float test` and assigns `float.Parse(val)` to it only so a throw can decide whether to quote the value. The result is never used, so I can call `float.Parse(val)` on its own and leave the try/catch as it is. The type-name and class-name helpers each build a one-element `char[]` holding '.' and pass it to `Split`. `Split('.')` does the same thing through the params overload. The method-name helper also keeps a `length` local that is used once, so `i` can start from `tokens.Length - 2` directly. `IsInTypeList` builds its XPath by concatenating "TypesMetrics/TypeMetric[" with "@TypeName='", and I can join those into one literal without changing the query string.

I'm not fixing the behaviours the comments warn about. A numeric text attribute still goes in unquoted, and an apostrophe in a segment still breaks the XPath. Fixing those would change output, and this pass is cleanup only. The early returns for names without a dot stay the same. So does the backward walk over tokens, which still starts at the second-to-last token. The revision list reader elsewhere has the same throwaway-local pattern with `int.Parse`, so I'm simplifying it alongside. Tests should pin down the current behaviour: numbers and "-" go in bare, text gets quoted, names with and without dots split the same as before, and the type lookup keeps matching.